The Integrator's public entity field is misspelled as m_oEnity. Every dialog, form and test that reaches the loaded resources and entities has to repeat the typo. It is easy to mistype and hard to search for. The field should be spelled m_oEntity everywhere, and behaviour should not change.

The Integrator class declares a public field, m_oEnity, and sets it to a new Entity in its constructor. Reset calls ClearEntity on it. Callers use it directly: the resource dialog builds its "Module Types" and "Categories" groups from GetResourceTypes and GetResourceCategories, and buttonSearch_Click walks GetDefaultResourceEntries. The main form reads GetEntities, AddEntityEntry and SetCustomizationID through it, and the tests reach into it as well. The spelling is simply wrong. It is public, so the typo has spread to every consumer.

I will rename the field itself rather than add a correctly named property alongside it. Two names for one object would keep the typo alive and leave it unclear which name to use. The rename has to reach every reference at once, including the test helpers Resource and Term, or the build breaks. The compiler will find any reference I miss. I will also check for reflection or string-based access that the compiler cannot catch. The existing tests are enough to confirm that loading, search and entity handling behave exactly as before.